The reprocessing window still refers to DAD view modes by names that the DADView library's View enum no longer has (Plot and _3DView). Because of this the window does not compile against the current library. The places that break are the intensity-scaling dialog, the restoring of the saved view style into the DAD view menu items, and the saving of the chosen menu item back into the file view settings. The window should use the enum's current names for the plan and 3D modes, so that it builds and keeps the same behaviour as before.

In this file, the intensity dialog handler switches on the active DAD view. For the 3D case it opens SetIntensityForm3D with the active X, Z and Y scale limits. For the plan case it opens SetIntensityForm2D, seeded from DADPlotView. Further down, FileViewS.DADViewStyle is mapped to DADViewPlanTSMenuItem, DADViewSplitTSMenuItem or DADView3DTSMenuItem, and the checked item is written back into DADViewStyle. All of these refer to DADView.View.Plot and DADView.View._3DView. The enum now uses ViewPlan and View3D, so these references no longer resolve. Other callers show the same drift under different stale names, such as Plot3D/Plane in the runtime project and ThreeD/Plan elsewhere in this project. Those callers are being moved to View3D and ViewPlan as well, so the names really do need to agree everywhere.

My plan is to rename the references one for one. Plot becomes ViewPlan and _3DView becomes View3D. Split is already correct and stays as it is. I could add alias members to the enum so that old spellings keep compiling, but that would lock in several names for one value, and the callers have already drifted across four spellings. Keeping a single pair of names is cleaner.

Two edge cases need attention. The first is persisted settings: if DADViewStyle is stored by name, values saved under the old names may no longer parse. If it is stored as an integer, what matters is whether the members kept their underlying values. I still need to check the enum's declared order and how FileViewS serialises the field. The second is the switch without a default: a style that matches no case leaves every menu item unchecked, which was already true and stays true. In the save path the branches still run plan, then split, then 3D, so their precedence does not change.

Other files in the library are being adjusted alongside this. The ViewTyp, ViewSyle and CoordBeginning enums are moving out of ChromSpecView. Delegate types are getting fully qualified names, and Properties.Strings is being reached through global::DADView, probably because a nested type now clashes with the namespace. I should search the whole solution for any remaining old View member names. For tests, the build is the main check. Beyond that, a round trip should confirm that each menu item writes the matching DADViewStyle and that restoring it checks that same item. The intensity dialog should still open the 3D form in the 3D view and the 2D form in the plan view.